When a move resolves, the board refills empty columns with plain pieces only. The refill never draws a flag or an attached locker for a new piece, so levels whose fill settings call for flagged or locked pieces lose them once the opening board is used up. Refill should draw each new piece's kind, flag and locker from the board's fill settings. The fill should be counted afresh once per move, against the pieces then on the board. Falling and refilling should stay distinct, so each can be reasoned about and tested alone.

Right now BoardSettlingCalculator does two jobs in each step of the beat. It drops pieces into empty tiles below them, unless those tiles are locked against upcoming pieces. It also places a new piece on the topmost tile of a column when that tile is left empty, using BoardPieceFillCalculator, BoardPieceFactory and BoardBalancingModel. Nothing it injects draws a flag or a locker, so spawned pieces probably come out bare. The beat loop in BeatCalculator only checks settling.PiecesMoved and settling.PiecesWaiting to decide whether the board is still active.

I want falling and spawning to be separate calculators. The refill calculator spawns through three delegates: one for piece ids, one for flags, one for attached lockers. The fill has to be counted against the board at a known point, so I will open a spawn session once at the start of each Calculate call, before the cycle runs. I will pass it BoardDataModel.MovesMade and the board. Re-initialising the fill on every step would be an alternative, but that would recount the weights mid-cascade, and the per-move session is simpler to reason about. Each step first settles, then refills, and appends both sets of operations. The step counts as active if pieces moved, pieces are waiting, or refill.PiecesSpawned is true. That last condition means a step that only spawns still keeps the beat going, so the new pieces can fall and match.

There are a few edge cases. A column whose gravity line has no affected tiles is skipped. The top tile is skipped if it already holds a piece or is movement-locked at this step. A negative piece id means no spawn. The new singletons need bindings in the injection context, and the settling calculator's docs and injections need to shrink to match. Tests should cover these points: a spawned piece carries the drawn flag and locker; the session starts once per move; a locked or occupied top tile gets nothing; and a beat whose only change is a spawn still continues to the next step.